The login dialog's layout code uses a throwaway name, gap1, for the blank strip between the subtitle and the PIN label. This is part of a readability pass across the dialogs. The spacer should get a name that says what it is, with no change to how the dialog looks or behaves.

In LoginDialog, a top-docked Panel of height 10 with the BodyBg background sits between the subtitle label and the "Enter Master Security PIN:" label. It is called gap1, which suggests there is a numbered series of gaps, but it is the only one I rely on here. Renaming it to spacer states its purpose and matches the tidy-up going on in the other dialogs, where deets becomes patientPanel, pen2 becomes iconPen, and age becomes ageRow. I'm keeping it a plain Panel instead of switching to padding or margins on the labels. That way docking and spacing stay exactly as they are now.

The name appears in two places, the declaration and the content.Controls.Add call. Both have to change, and the add order must stay the same. Top-docked controls stack in reverse of the order they are added, so moving the call would move the gap. Nothing outside the constructor should refer to this local, but I'll still compile to confirm. No behaviour changes, so no new test is needed. A visual check that the login screen looks the same is enough.